The setup tool crashes on machines where WMI is missing or only partly implemented, such as when it runs under Mono. Probing for SQL Server instances or SQL Express, and listing WMI provider namespaces, should fail quietly and be logged rather than throwing out of the method. Those checks should report "nothing found" so setup can go on. Separately, opening the hub's service registry key through a chained subkey lookup is fragile and should open the full path in one step.

Today the SQL engine service lookup and the SQL Express check both build their ManagementObjectSearcher before entering the try block. On a platform without a working WMI, constructing the searcher can throw before the try starts, so the handler never sees it. The namespace enumeration in GetCorrectWmiNameSpace does sit inside a try, but it catches only ManagementException. Mono reports missing WMI with NotImplementedException, which slips past that catch and takes the process down.

My fix is to move each searcher's construction inside its existing try. That way any failure goes through the error path each method already has. I will also widen the namespace catch to Exception. I am not writing a platform check or a separate "is WMI available" probe. The methods already treat a WMI failure as an empty result, and the namespace list just stays empty, so the method returns an empty string. Routing every failure into those paths is the smallest change that gives the wanted behaviour. I still need to check that the catches around the two searchers are broad enough to take a NotImplementedException. If they only catch ManagementException, the same widening applies to them. Callers should also be checked to confirm that an empty namespace string is handled downstream.

In another file, the registry read for ADLockOutAlertHub chains OpenSubKey calls. That chain throws a NullReferenceException if SYSTEM cannot be opened. Opening the full path at once returns null instead. A test should fake a missing WMI provider that throws NotImplementedException and assert that each method returns its empty or false result with the error logged.